Asking the store recorder for its status can throw an exception, and today that exception escapes the recording check and breaks whatever called it. A failed status query should instead be logged as a warning and treated as "not recording", so the caller carries on.

At present, when a storeRecorder exists, the code calls ProvideStatus(), logs the result at debug level, and sets isRecording from recorderStatus.IsRecording whenever the status is non-null. Nothing guards that call. If the recorder throws, perhaps because it is unreachable or in a bad state, the exception goes up through this method instead of giving an answer. A null status already leaves isRecording at its earlier value, so a failure ought to degrade in a similar way rather than crash.

I'll wrap the call to the recorder, the debug log and the status check in a try block. The catch logs through Log.Warn with the exception attached and sets isRecording to false explicitly. I'd rather catch broadly than guess which specific exceptions the recorder can throw. The null-check path stays as it is. A test should use a recorder stub whose ProvideStatus throws and check that the method returns not-recording without throwing. A second test should confirm that a normal status still passes IsRecording through.